When the launcher comes back to the ready state, for example after a retry, the settings form in the web view keeps showing what it showed before. Meanwhile a client may have been installed or closed. The settings should be sent again whenever the launcher reaches ready, so the form reflects the current situation.

Today the form wires the controller with Post as the state callback. Every state update goes to the web view, but nothing resends the settings description when the phase turns "ready". Since installs and closed games change what the settings form should offer, a stale form survives a retry. I could push settings from inside LauncherController, but the form already owns posting to the web view. Wrapping the state callback there keeps the controller unaware of the bridge. The wrapper posts the state first, then, when state.Phase is "ready", posts controller.Setup.Describe(controller.GamesOpen).

The lambda captures controller before the assignment finishes. That only works if the controller never raises a ready state from inside its constructor, which still needs a look. The retry test should check that a settings message arrives after the ready state, not merely somewhere in the output.